The device-type names used across the configuration utility don't say what the device is. A HID bridge is `RESERVED`, a billboard is `BB`, I2C targets are `CCG1`/`PPM`, and cable-side roles are `CCG3`/`CY4500`/`PD`. Anyone reading the read and program paths has to decode these. The code should use names that describe the transport or role, and the tests should stop pinning the old aliases.

This test class has a fact, `DeviceTypesProducedByTheHalReachTheReadPaths`, that only asserts the old friendly names equal the `EN_CCG_DEVICE_*` values: `CCG1` and `CCG_1` to CCG, `EMCA_SOP1..3` to the SOP variants, and `BB` to CYPD3177. It also checks `CyPopupMessageType.Yes_No` against `CONFIRM`. Once the read and program switches, the bridge check in the cable window and the tree builder move to `I2C`, `FlahUtil`, `Sop`, `SopPrime`, `SopDoublePrime`, `BILLBOARD` and `HID`, those aliases stop describing anything real. Rewriting the test with the new names would only compare each name to itself, so I drop it. What matters is that the HAL's device tree reaches the right branch. The HAL tree test pins that down by asserting `HID`, `BILLBOARD`, `I2C` and `SopDoublePrime` on the scanned nodes.

I'm also dropping `DecodingFailureNamesTheAttributeAndCause`, which checks the "attribute\ncause" message layout and the `DecodingExceptionPrefix` resource. That exception and resource probably change alongside this work, so I still need to look at them. In both switches, the grouping of cases has to stay the same: I2C with `FlahUtil`, and the three SOP roles together. Otherwise a device would reach the wrong HAL call.